In the object list grid, several columns are looked up through ObjectListDisplayItem names such as Name, Device, Text and the trigger-type entries. These no longer match the identifiers we want for those columns. When a row is filled for a newly added component, its name and device should land in the right cells, consistently with every other place that reads or writes those columns.

When a component row is filled, this code calls SetValueToCellByColumnName with ObjectListDisplayItem.Name.ToString() and ObjectListDisplayItem.Device.ToString() as the column keys. The grid cells are addressed by the string form of the enum member, so the enum member's name is effectively the column name. The column identifiers are being renamed to ITEM_NAME and ITEM_DEVICE, and the trigger and text entries get ITEM_ names too. Because ToString() is the key, any caller still using an old name would either fail to compile or look up a column that no longer matches. I could add a mapping layer from old names to new ones. But then two spellings of the same column would live on, so renaming at each call site is cleaner.

Other columns in this method, like Select, Type, DeviceComment and Input_Trigger, keep their names, and I leave them alone. The same rename has to reach the device-editing handlers, the switch in the cell-refresh code, the existence checks and the tooltip setters. Probably the grid's column definitions need it too. Those still need a look so the keys match everywhere. A test should add a component and check that its name and device show up in the ITEM_NAME and ITEM_DEVICE columns of that row.